The checkout page has no cash on delivery option. The page already handles a "CashOnDelivery" payment method and has a handler for selecting it, but no radio button for it is ever rendered, so a shopper can never pick it. The option should appear in the payment methods section alongside the others, use the localized "CashOnDelivery" label and a money icon, and look and behave like the bank transfer option. Choosing it must set the selected payment method so the existing cash on delivery path in checkout is reached.

The payment section of the checkout render tree lists the wallet redemption when it applies and the bank transfer option when the business has the "TransferPayment" feature. SelectCashOnDelivery exists, and the page branches on a "CashOnDelivery" value, but nothing in the markup leads there, so that code can't be reached from the UI. The fix is to add a render method that builds the option the same way the bank transfer one is built: a section div, a payment-method item holding a PhosphorIcon (Money, regular weight, ph-lg) and a label bound to the input id, then a RadioButton. The RadioButton shares the "PaymentMethod" group name, takes CheckoutData.SelectedPaymentMethod as SelectedValue and "CashOnDelivery" as ValueRadio, and raises SelectCashOnDelivery through CheckedValueChanged.

I'm calling the new method right after the wallet block and before the bank transfer check. I'm not gating it behind BusinessSettings.HasFeature the way bank transfer is, because I don't know of a feature key for it, and an invented key would hide the option again. Whether it should be gated per business still needs a look. For now it is always shown. The sequence numbers start at 500 so they don't clash with the 2xx range used next to it. Copying the bank transfer markup keeps the styling and the radio grouping the same, so selecting cash on delivery should deselect the other methods in the group.

A localization entry for "CashOnDelivery" probably needs to exist in each resource file. A test should render the checkout, find the CashOnDelivery radio, select it, and assert that SelectedPaymentMethod becomes "CashOnDelivery" and the other radios in the group clear.